The uniform-row visible-range calculation in GridLayoutEngine copies UniformRowEpsilon into a local called halfPixelU. The name suggests a half-pixel quantity in some unit, which the value is not, and that confuses readers. The goal is clearer naming, with the visible row range exactly as before.

In the uniform-height path, lastRow is computed by subtracting a small epsilon from viewBottomF, dividing by _uniformRowHeight, flooring, and clamping to the range 0 to RowCount - 1. This keeps a row that starts exactly at the bottom edge out of the range. The epsilon comes from UniformRowEpsilon but first passes through a local named halfPixelU, which is used only once. The name suggests a half-pixel measure and hides that this is the same epsilon the nearby comments describe. I could rename the local, but dropping it and using UniformRowEpsilon directly is simpler and ties the code to the comment.

Behavior stays identical, because the same value is subtracted. Other files in this cleanup are also clarifying names, for example replacing the literal 2 with TextRenderCache.AutoFitComfort and renaming misleading locals, so this fits that work. A test can pin the comment's example: with bottom 100 and row height 20, lastRow is 4, not 5, and the result is still clamped to RowCount - 1.